Looking up a single entity row by its composite Guid key, with query filters ignored, is hand-written twice: once where incoming data changes are applied locally, and once in the shared code that fills in change values. Both copies should share one lookup so they cannot drift apart.

Today, in the local handler that applies incoming changes, each change resolves its entity type by name. It reads the primary key property names and starts from dbContext.Set over the CLR type with IgnoreQueryFilters. It then adds one Where per key, comparing EF.Property<Guid> against change.EntityKeys[i], and awaits FirstOrDefaultAsync. The shared data code does the same, only synchronously with FirstOrDefault. I want one extension on DbContext, beside the existing Set helper in ZaldaTix.Shared.Data, that returns the IQueryable<object>. Each caller then picks its own async or sync execution, so I keep it a query rather than returning the entity.

The behaviour should not change. Keys still pair up by position with the primary key property order. Every key is still assumed to be a Guid. A keys array shorter than the key count still throws. The new method needs Microsoft.EntityFrameworkCore.Metadata for IEntityType. A test should pin down that a soft-filtered row is still found by its composite key, and that a missing row gives null.